Several machinery screens lose or misshow data. When a machine is opened in FrmMaquinaria, its engine and transmission serials do not appear, so editing the machine (for example, to change a comment with supervisor approval) can wipe them. The model combo still offers models that were deleted in Modelos. In a machinery movement, the origin-movement reference typed on the form is never saved. The rental view shows the owner of the unit instead of the rental's own client. Both new-movement confirmations should name the folio actually assigned. The test suite should lock all of this in.

Right now, loading a machine into the capture fields in FrmMaquinaria fills the serie, client and model but never txtSerieMotor or txtSerieTransmision. When the user edits and accepts, the save probably writes those blank boxes back, so a supervisor-approved change to the comments silently erases both serials. The machine-test helper inserts empty strings for SerieMotor and SerieTransmision, so the suite cannot see the problem. I will seed it with 'MOT2088' and 'TRA5511'. Then the consult test checks both boxes after loading, and after the approved modification it reads the row back and expects the same pair.

CargaModelosMaquinaria starts its query with "Where 1 = 1", so rows marked Estatus '0' in ModeloMaquinaria still appear in the model combo. Filtering on Estatus = '1' is the direct fix. In the model-combo test I insert a 'BORRADO' model with Estatus '0' under the same type and brand as the first new model. The list the test already collects should then leave it out. I still need to check that the existing assertions on that list are strict enough to catch it.

For movements, SP_InsertaMovtosMaquinaria hardcodes an empty Referencia. The form fills position 12 of the parameter array with the checklist folio a second time, and the procedure reads position 12 to tie InspeccionMaq. The documented layout already has position 11 as FolioCheckList, so I'd rather not grow the array. I'll let the tie-up read position 11, make position 12 carry txtMovtoOrigen, and bind it to @Referencia. The alta test types "PEDIDO 451", asserts it lands in Referencia, and asserts the consult view shows it again in txtMovtoOrigen.

Both alta confirmations build "El Movimiento ..." from txtMovimiento.Text. For a new movement that box probably holds nothing useful yet, because the folio is only produced inside the insert. The procedure's returned array already carries the new folio, so Resultado(1) in the movements form and Parms(1) in the rental form are the right source. In the tests I clear Mensajes right before pressing CmdAceptar, so what's captured comes from that save only. Then I assert some message starts with "El Movimiento " plus the folio read from the database and a space. The space keeps a shorter folio prefix from matching.

The rental's TraerDatos selects Maq.ID_CLIENTE and joins Clientes on the machine's client, so the screen shows the unit's owner. A later modification probably saves that owner over the rental's ID_CLIENTE. Switching both the column and the join to Mov.ID_CLIENTE fixes the display. The doc comment then has to say the client shown is the rental's own, and that a rental with no matching Clientes row yields nothing. The rental test asserts TxtId_Cliente equals the rental's client after consulting. After the "RENTA QUINCENAL" modification, it asserts ID_CLIENTE in RentaMaquinaria is still that client.

Separately, I'm widening Dispara from Private to Friend so other test classes in the project can raise control events the same way. It changes no behaviour.